In the payment window, saving a payment can fail silently. The database transaction is rolled back, but the user is never told, so they believe the payment was recorded. Errors need to be reported to the user. Also, when nothing remains to be paid, the amount logic should not go on and propose a payment.

In freglementwindow, the remaining amount, montantreste, is computed by subtracting each item's rs. The result is then capped to montant if it is larger, and the method continues from there. When earlier payments already cover the total, montantreste can reach zero or go negative, and the code still runs the remaining logic on that value. I'll add an early return when montantreste is less than or equal to zero. That is clearer than clamping to zero, because a zero or negative remainder means there is nothing left to settle. The existing cap against montant still applies in the positive case.

The two save paths wrap their work in a transaction, and both catch Exception, roll back, and swallow the error, so the user gets no feedback. I'll keep the rollback in both handlers and show ex.Message with DXMessageBox using the Error type. A test should check that a forced failure rolls back and shows the message, and that a fully paid amount leads to an early exit.